When a document has exactly one change-state event configured, that event fires on every state change and ignores its configured previous and current states. Such an event should fire only when its configured states match the transition. Unconfigured single events should keep working as before.

Right now, when `changeStateEvents` holds exactly one candidate, the code assigns it to `documentEventSelected` without comparing states. Only with more than one candidate does the loop weigh previous and current states, and an empty list also goes to the loop and selects nothing. So a lone `DocumentChangeStateEvent` configured for, say, a specific transition fires on any transition. That is the bug. I keep the shortcut for a single candidate that is not a `DocumentChangeStateEvent`, because such a candidate has no state settings to compare. I don't remove the shortcut entirely, since that would probably change behaviour for those other event types.

The fix is to add a type check to the count condition. A lone `DocumentChangeStateEvent` then goes through the same best-match loop as multiple candidates. I also rewrite the comment. Tests should cover four cases. A single change-state event with non-matching states selects nothing, and one with matching states is selected. A single non-state event is still taken. An empty list still yields null.